The static accessors on ServerState have names that no longer match what they hold. Cached-file lookups go through `Metadata`. Watch-folder lookups go through `Playback`. Work-queue operations go through `Scanner`, conversions through `Authentication`, user messages through `Library`, and plugin hooks through `ServiceHost`. This makes the agents, WCF service and iTunes code hard to read, and it misleads anyone adding new calls. The accessors should be named for the store or service they expose. Every caller should then read naturally, with no change in behaviour.

In the agent that processes queue items, the code moves through several ServerState members whose names say nothing about what they do. After a file is processed, the queue item is marked complete and a follow-up item is added, both through `ServerState.Scanner`. The lookup of the existing record by path goes through `ServerState.Metadata.GetFileByPath`. So do `RemoveFromIndex`, the "recycle to library" `AddTrack` calls and the final `InsertFile`. Deciding whether a path belongs to a watch folder goes through `ServerState.Playback.GetWatchFolder`. Notifying plugins that a file was indexed goes through `ServerState.ServiceHost.OnFileIndexed`. None of these names describe the object behind them. That is the whole problem.

The cause is probably that these properties were named early and the objects behind them took on different jobs over time. Elsewhere the same pattern shows up. `Authentication` hands out conversions (`GetAllConversions`, `UpdateConversion`, `GetFirstConversionByStatus`). `Library` hands out messages (`AddMessage`, `GetMessages`). `ServiceHost` holds `LoadedPlugins` and the plugin settings load and save calls. I want each accessor named for its content: `Queue`, `CachedFiles`, `WatchFolders`, `Conversions`, `Messages` and `Plugins`.

I could leave the old properties in place as aliases, or add thin wrapper methods on ServerState. Aliases would keep two names alive for the same thing, and the misleading ones would keep being used. Wrappers would bloat ServerState for no gain. A straight rename of the properties, with every caller updated, keeps the call shape identical: the same methods and the same arguments on the same underlying objects. The change then stays purely mechanical and reviewable. I am not touching `Config`, `AgentHost` or `ServerStatus`, because those names already fit.

In this file every call keeps its arguments and its position in the control flow. `UpdateStatus` still runs before the early return when `PrimaryType` is `None` or `cf` is null. `AddItemIfMissing` still receives the filename, "#" and persistent ID string with `true`. The watch-folder check that compares `itdbTrack.Location` against `cf.Filename` is unchanged apart from the accessor. `InsertFile` still runs before `NotifyTrackAction` and the plugin `OnFileIndexed` call. The three recycle paths still set the status to `NotMetadataProcessed` before calling `AddTrack` with null. The risk is only in missing a caller somewhere, and the compiler will catch that once the old property names are gone. Anything that reaches these members by reflection or by string name would not be caught, so that still needs a look.

Beyond this file, the rename has to reach the ServerState declarations and every user of them. That includes the WCF service (plugin settings, delete-file, messages), the iTunes manager code (persistent-ID lookups, artwork key moves, index removal, the `OnPlay` plugin hook), and the conversion agent's recovery and task loop. Probably other agents and the scanner itself are affected too. I will search the whole solution for each old name rather than trusting a partial list.

For tests, behaviour must be identical, so the useful checks are regression ones. Queue-item processing should still mark the item complete and enqueue the follow-up for a non-`None` primary type. It should add nothing when the type is `None` or processing returns null. A file rejected by iTunes should still be recycled with `NotMetadataProcessed`. A successful import should still insert the file and fire the plugin indexed notification. A build with the old property names removed confirms that no caller was missed.